Path.getPath gives unreliable results at the edges. When start and end are the same cell, or when no route connects them, it returns whatever doWay builds from close, which can be empty or hold unrelated cells. Callers need a definite answer: exactly the start cell when start equals end, and an empty list when no route exists, never a partial walk.

Right now getPath resets open and close, calls search, ignores its bool result, and returns doWay(). When start equals end, search returns true straight away without pushing anything, so close stays empty. When no route exists, close holds whatever the search explored, and doWay turns that into a walk that can stop short. I could special-case start equals end inside getPath, but search already has that branch. Seeding close there with a single NodeDist for the start, with no parent and zero costs, lets doWay produce the one-cell list with no extra logic. For the unreachable case I use search's result directly: doWay when it returns true, a fresh empty list when it returns false. I update the summary comment on getPath to match.

The tests should pin both edges. Asking for b.Position to itself must give a list holding only that cell. For the second case I build a 3×1×1 building with two halls, West at x 0 and East at x 2, that don't touch. The result between map cells [0,0,0] and [2,0,0] must be empty, not a truncated walk.